Several BMX tricks are broken by naming mismatches. The No Footer tweak (swiping north during No_Footer) never fires. Tweaks are gated on their own trick names, when they should be priced by the catalogue's "One Hander Tweak" or "One Footer Tweak" entries. Tobbogan, SupermanSitgrab and the Flair takeoff score nothing because their score-table keys are spelled differently from the trick names the game uses. Players who have paid for these tricks should be able to perform them, see them named on screen and get points for them.

Today the tweak lookup table keys No_Footer's north tweak as "NoFooter" plus the direction. The grab trick is called "No_Footer", so that sequence never matches and the tweak is dead. When a tweak does match, HasEnoughMegasToPerformBmxTrick is asked about the tweak name itself, such as "Xup_OneFoot". The catalogue probably prices tweaks as "One Hander Tweak" and "One Footer Tweak", so the gate should use those. I'll choose the catalogue entry from whether the tweak name ends in "OneHand". In the score table, "Flair", "SupermanSitGrab" and "Toboggan" don't match the trick names "Flair_edited", "SupermanSitgrab" and "Tobbogan", so those lookups find nothing and the tricks probably score zero. I'll rename the keys to the spellings the rest of the game uses rather than fix the spelling, because the grab and takeoff names come from elsewhere.

Passing catalogue names straight into HasEnoughMegasToPerformBmxTrick raises an edge case. It first maps the name through DisplayTricksManager.GetTrickRealName, and a catalogue name probably has no display entry there, so it would come back empty. When the real name is empty, I'll fall back to the name as given before searching tricksBMX.

The test should pin down three things. With no megas, the No_Footer north tweak resolves to "No_Footer_OneHand" and the Xup south tweak is refused. At 600 megas, the expected seven grabs are unlocked and the Xup south tweak resolves to "Xup_OneFoot". At full megas there are six takeoffs and thirteen grabs, all with a display name except Takeoff_Bike_edited, and Tobbogan, SupermanSitgrab, NacNacSeatGrab and Flair_edited each score above zero.